The constant for the lowest allowed free space on the print drive (100MB) is named as a maximum, even though its summary comment calls it the minimum and the code refuses to continue below it. The name should match its meaning so readers are not misled.

Right now a static readonly long named MAX_FREESPACE holds 104857600 bytes. Its doc comment describes it as the minimum remaining-space setting, 100MB, because some features briefly use the print drive. In mHttpClientRetryWorker_DoWork the free-space check trips when pFreeSpace is less than this value, and the comment beside it says the case is "under 100MB". So the value is a floor, and the MAX prefix says the opposite. Someone reading only the check could take it to mean an upper limit.

I am renaming it to MIN_FREESPACE and updating the comparison that uses it. I keep the value, the strict less-than comparison and the readonly declaration exactly as they are, so behaviour does not change. The related renames elsewhere (nfcBytes, payloadLength, continueImport) follow the same naming clean-up. I still need to search the rest of the class for other uses of the old name, since only one is confirmed. No new test is needed beyond the build passing and an existing check that the 100MB threshold still triggers.